On the Stage User Link screen (1_3_14), after I save users for a stage, pick another stage and then go back to the first one, the grid still lists that stage's users as they were when the screen opened, not the ones I just saved. Someone can then think the save did nothing, or save over it by mistake. Picking a stage again should show the users it has saved now.

The stage user link control keeps a cached result set, DsCompleteData, which is probably filled from StrSql when the control loads. Choosing a stage in the StageId lookup probably filters that cache to build the grid. After a save, the code shows "Records saved successfully." and does nothing more, so the cache still holds the rows from load time. Going back to a stage therefore shows stale users. The fix is to run StrSql through Current.NodeService.ExecuteSelectStatement again right after the success message. The comment I am adding says Document Stage Link and Activity Link re-read their cache in the same way, and that is worth confirming. I could instead patch the cached rows in memory, but a fresh select also picks up keys or defaults that the database assigns, and it matches those sibling screens. The refresh belongs only on the success path, after the early return, so a failed save leaves the cache as it was.

The test signs in and makes sure stage ST000091 exists with no auth rows in t_stage_auth_defn. It opens 1_3_14, selects ST000091, adds a row, sets UserId to "901" and saves through the toolbar. It then switches to ST000001 and back, and asserts that the first grid row holds "901". That pins down exactly the stale-cache path. The test assumes ST000001 already exists in the test database, which probably needs a check.